ItemBuffer<T> overrides abstract hooks on BufferBase<T> whose names have been changed in the base class, so the current overrides no longer match and the build breaks. ItemBuffer should build again against the base class with its lenient read, growing write and range-removal behaviour unchanged.

ItemBuffer<T> overrides three protected members of BufferBase<T>: ReadAt, which returns default(T) when the index is at or beyond Count; WriteAt, which has a branch for when index >= Count; and RemoveRangeAt, which subtracts count from Count, shifts the trailing items down and clears the freed slots so they no longer hold references. The base class now calls these hooks GetItemAt, SetItemAt and RemoveItemsAt. Because the old names are marked override, the compiler rejects them: there is nothing left to override. I rename the three members and leave their bodies alone. I prefer this over adding forwarding shims in the base class, because the hooks are protected and shims would only keep two names alive for the same thing.

Other subclasses of BufferBase<T> and any callers of the old names probably need the same rename, and I still need to check for them. The doc comment example (Count 10, index 2, count 3) still holds. Tests should confirm that reading past Count returns default, writing past Count still works, and removing a range shifts the items and clears the vacated slots.